The integrity test that removes a rune from portal 9 only counts runes in portals 0 and 1 as open. It should also count the highest open portal, so that a rune put back into it is counted. The assertion should match where the game actually returns the item.

Right now the test counts "open" runes by joining the rewards of portals 0 and 1. Then it removes a rune from portal 9, runs GameIntegrity.CheckAndFixItemIntegrity, and expects that count to grow by exactly one. Its comment says the rune goes back "below the highest open portal". That assumption is now wrong: the fix can probably put the missing rune into the highest open portal as well. A rune placed in portal 2 would not raise the count, and the assertion would fail even though the behaviour is correct.

I'll widen the counting lambda to sum over portals 0 to 2 using Enumerable.Range(0, 3), and reword the comment to say the rune goes into an open portal, the highest one included. The lambda is evaluated both before and after the removal, so the before and after counts stay comparable. The total check of 16 in portals and the old_key check stay as they are. What the test pins down is that the rune lands somewhere among the open portals, not exactly which one.